Parameterized commands on ODBC and OLE DB connections can bind values to the wrong ? placeholders. Those providers bind by position, not by name. The input values are collected into a table that does not keep any order, so the order they reach the provider is unpredictable. It can differ from the order of the component's input properties. A query with two or more inputs can then run with its values swapped, silently. Values should be bound in the order the inputs are declared, so positional providers get them in the right slots.

Today each database component walks its Properties, collects every input VDynamicPropertyDescriptor into a Hashtable, and passes that table through ExecuteInternal to the host's ExecuteQuery, ExecuteNonQuery or ExecuteScalar. FillParameters then enumerates the table and calls AddWithValue for each entry. The name is passed along, but the ODBC provider ignores it and binds by position. Hashtable enumeration order depends on the key hashes, not on insertion order. So for ? placeholders the binding depends on whatever order the hash buckets give.

I don't want to sort by name or add an index convention. The natural order is already there: the order in which the components enumerate their input properties. I'll build the table as an OrderedDictionary and widen every signature along the path from Hashtable to IDictionary. That covers both abstract ExecuteInternal methods, both CallExecuteInternal delegates, each override, and the three host execute methods plus FillParameters in both host files. Add on OrderedDictionary also throws on a duplicate key, so a repeated input name still ends up in the catch as an error. A null table still means no parameters.

Other callers or overrides of ExecuteInternal probably exist elsewhere and need checking. Anyone passing a Hashtable still compiles against IDictionary, but keeps the unordered behaviour. The comment above the ODBC AddWithValue loop should say that order is what binds. A test should use an ODBC or OLE DB command with at least two ? placeholders and distinct input values, and assert that each value lands in its declared position. It should also cover the path where there are no inputs and the table is null.